In the watermark serialization code, the local variable that holds the "Type" XAttribute for text and picture watermarks is named `op`. That name says nothing about what it holds. Rename it to something descriptive so the serializer is easier to read and maintain. Behaviour and XML output must not change.

In two places the serializer builds an XAttribute named "Type" and adds it to the watermark element. The value comes from the assembly-qualified name of the watermark's type, and the attribute is only added when that name is not null. For text watermarks the name comes from `type` and the attribute goes on `txtWtrmrk`. For picture watermarks it comes from `classType` and goes on `serializedWtrMrk`. Both blocks call the local `op`. It is unclear what that name was meant to stand for, and it reads like "operation", which misleads anyone scanning the code.

I'll rename both to `typeAttr`, which matches the attribute name "Type" and what the variable holds. Each variable is scoped to its own if-block, so the change stays local and no other code in the file needs to change. The attribute name string, the value, the null check and the element it is added to all stay exactly as they are, so the serialized XML is identical. A round-trip test that serializes both kinds of watermark and checks for the "Type" attribute would confirm nothing changed, though existing coverage is probably enough for a rename.